When a layer prepares a query filter, it applies the definition-query where clause and the filter field through indirect helper calls, eyq.SetWhereClause and Marker151.SetFilterField, instead of setting them on the filter directly. This makes the code hard to follow. The filter's own properties should be set directly, with the same resulting values.

The method that prepares a filter builds a where clause. It uses DefinitionQuery alone when the filter has no where clause of its own. Otherwise it wraps the definition query and the filter's clause with pieces from ResourceTableLoader.GetEntry. Then it calls eyq.SetWhereClause(filter, expr) to store the result. Later it intersects the OIDs with DefinitionSelectionSet, assigning filter.OIDs directly. Last, it sets the filter field through Marker151.SetFilterField(filter, Marker150.FilterField(this)). The OID handling already writes straight to a property, so I can assign filter.WhereClause and filter.FilterField the same way. What eyq and Marker151 do inside is unclear. I need to check they only assign and have no other side effect before I drop them.

If nothing else calls those two helpers, they can probably go, and other files change along with this one. A test should check that the final WhereClause keeps the combined form when the filter had its own clause, and holds the bare definition query when it did not. It should also check that FilterField matches what Marker150.FilterField returns for the layer.